The views no longer build against the current Ixtelin libraries. Localization has moved to a new namespace, and the sharing-type, history-type and image-status enum members have been renamed. The mouse-movement view and its sibling views need to compile again and behave as before: file sharing still works, and "all games" plus the latest-session history still resolves to the most recently updated game.

This view imports Ixtelin.Localization and matches its share switch on RzSharingTypes.ToFile. Its game-selection logic compares rzHeader.RzSelectedHistory against HistoryTypes.LastPlayed in two places. If all games is selected with that history, it swaps in _Host.TheManager.GetLatestUpdatedGame(). For any other history it clears _ActiveMap and goes down the aggregate path. The updated libraries expose Ixtelin.Wpf.Localization, RzSharingTypes.File and HistoryTypes.LastSession, so the old names no longer resolve.

The sibling views refer to the old members inconsistently: ShareToFile, ALLTIME, Latest, Queue and Curated. I'll bring each one onto the shared names rather than add aliases or keep per-view mappings. One file's switch to LastSession replaces ALLTIME, which is probably not the same meaning, so that one needs a careful look. Both conditions in this view have to change together. Otherwise the equality branch and the inequality branch could both be true, or neither. A test should check that all games with LastSession uses the latest updated game, and that any other history takes the aggregate path that clears _ActiveMap. It should also check that the File share type still calls ShareToFile with MOUSEMOVEMENTSUFFIX.